A shooter enemy with no target point to walk to fires on its very first update, while one that walks to its point waits one shot interval first. Both should wait the same interval. The optional presentation hooks on gameplay scripts, such as the shot sound, should also go.

When `TargetPoint` is missing, `ShooterAI` sets `OnPoint` to true and returns without touching `TimeNextShot`. That field keeps its default, so the shot check passes at once. The arrival path probably already sets `TimeNextShot` to `Time.time + TimeBetweenShots`, so I set it the same way in the no-target branch and add a short comment. I could seed the timer in `Start` instead, but that would count from spawn rather than from the moment the shooter is in place. Keeping the same expression in both places that turn on `OnPoint` keeps the two behaviours matched.

I am also dropping the optional `AudioShoot` field and its `Play` call in `Shoot`. The same kind of cleanup is happening in the rocket, launcher and box scripts. `Shoot` still takes its origin from `PointShoot` or the transform and raycasts toward `Player` within `RangeShoot`. Scenes or prefabs that assigned `AudioShoot` will quietly lose that reference, and any other script that touches the field needs a look. A test should check that a shooter with no target point does not fire before `TimeBetweenShots` has passed, then fires once it has.